The story tip popup no longer compiles. Stage setting rows are now the same setting-info type that the rest of the game uses, and the popup still expects the old stage-specific type. It should build again and keep showing the chapter title and stage tips exactly as it did before.

In Start, UI_Story_Tip_Popup looks up the current stage's settings by calling StageSettingInfoData.FindFromInfo with AppMGR's SettingInfo, then reads the story mode info for ModeInfo.StageIDX. The result is stored in a local typed as CStageSettingInfo. StageSettingInfoData now holds lists of CSettingInfo, and FindFromInfo returns CSettingInfo. The declared local type therefore no longer matches, and that mismatch is what breaks the build.

The smallest fix is to declare the local as CSettingInfo. I could use var instead, but an explicit type matches the surrounding style. Whatever later reads stageSettingInfo should still find the fields it needs, but I still need to check that each member used after this point exists on CSettingInfo. FindFromInfo returns null when no row matches both ChapterNum and StageNum, and that case behaves the same as before. Other callers of StageSettingInfoData probably need the same retyping. A compile check plus opening the popup on a story stage should confirm the title and tips still appear.